The fast raise test screen no longer builds against the current model and HMI controls. The test type, command verb, curve rendering style and confirm dialog call it uses follow the old names and signatures. The gain test, speed test and valve test screens have the same problem. The screen needs to start and abort the fast raise test with the type and verb the PX-3 now expects. It should also record that type as the analysis TestType, ask about saving the model with the "Save and Start" option, and draw the T2 curves in a style that still exists.

Right now the fast raise screen starts a test by building a ValveTestCommand with ValveTestCommandVerb.Start and ValveTestType.ElectrodeFastRaiseTest. It aborts with the same type and the test id. It stores Enum.GetName of that type in the "TestType" property. When the model is not Saved, it asks for confirmation with an array holding Resources.SaveAndStart. T2 curves get CurvesRendering.Dash. The shared enums and the dialog API have moved on. The test type is now FASTRAISE, and there is a single Test verb instead of per-test start verbs. ConfirmDialog.Ask takes the extra answer as a plain string, and Dash is probably no longer a rendering option. So these call sites are what break.

I'll change each call site to the new names rather than add aliases or a compatibility overload. The sibling screens are moving the same way. Gain becomes GAIN, the valve test becomes STEPSEQUENCE, and ValveTestStart and Start both become Test. Keeping old names alive in one place would split the protocol vocabulary. For the T2 curves I'll use LineAndSymbols, in both places where a T2 curve is shown. That is the handler keyed on the checkbox Tag and the one keyed on the variable name. The comment says T2 must stay distinct from the solid T1 curves. I still need to check how T1 curves are rendered, so that line with symbols really reads as different and the comment stays true or gets reworded. The ModelStatus.Saved check in this screen is already right. Only the dialog argument changes there.

One edge case needs attention. TestType is persisted through Enum.GetName, so new analyses will store "FASTRAISE" instead of "ElectrodeFastRaiseTest". Any load path that compares that string, such as the ContainsKey("TestType") branches on the other screens, will likely not match analyses saved earlier. I need to look at how the loader parses it. The abort path still runs through BeginInvoke to unlock the controls, and I'm not touching that ordering.

Other files have to change together: the gain, speed and valve test screens, and probably any remaining users of the old enum members, which the compiler will list. Tests should pin down a few things. Starting the test sends a command with the Test verb, ValveTestType.FASTRAISE and the fastRaiseTestId as ushort. Aborting sends FASTRAISE with the same id. The stored TestType equals "FASTRAISE". Answering No to the save prompt still returns without starting.